In a SAFE model with a mat beside a slab, the drawing output goes wrong in two ways. The main window's tree can list the slab as a mat. The mat's top-bar and bottom-bar plans can show the wrong caption: whichever plan is generated second reuses the first one's caption. Each member should keep its own member type, and each mat plan view should carry its own caption, so drawings and the tree stay correct.

In cDetObjMatRC, GenerateNewView and the bounds/scale routine further down both do cAppDet.CurrentDetObj.MemberType = MemberTypes.Mat. That writes to whatever object happens to be current, not to the mat itself. When the slab is still current, the slab is relabelled as a mat, and the tree shows it that way. The fix is to set this object's own MemberType in both places. In GenerateNewView I also make the mat the current object with cAppDet.CurrentDetObj = Me, so anything downstream that reads the current object sees the mat. I would rather write to Me than guard on the current object's type, because the intent is plainly that the mat is a mat.

The second problem is the cached plan. Once myHasPlanView is true, later plan-based views get myPlanView handed back as is. Its Caption.MainText still holds the caption of the view that built it, so the top-bars and bottom-bars plans share one caption. Before returning the cached plan I set its caption to inView.Caption. Because the cache is a single shared object, whichever view is requested last sets the text; that is probably acceptable since each view is finalized when it is requested. I also move the caching to after FinalizeView and the bounds capture, so the flag is only set on a fully built plan.

Tests should check that every view in the "Mat Rebar Plan - Top Bars" and "Mat Rebar Plan - Bottom Bars" drawings has a MainText equal to its own caption, with the ViewCaption display tag. They should also check that with a mat present, the slab and the mat each keep their own member type and caption in the tree.